Saving the QuickBooks Online settings is fragile. If the first write to the stored credentials is cut off, the way a dropped connection is ("The request was aborted"), the save should be retried and the dialog should still close as a successful save. When a save really does fail, the user must be told on screen instead of the error only going to the log.

Today both config forms catch save exceptions, log them through LoggingService and do nothing else, so a failed save is invisible to the user. I am adding an XtraMessageBox "Error during save." in those catch blocks. I expect a dropped-connection error on the qbcredential update to be retried rather than surfaced, but the code that does that retry still needs a look. The existing test only clicks btnSave_Click on a healthy database, so it covers neither a failing save nor a retried one.

To cover this, the test makes the first UPDATE on qbcredential fail with "The request was aborted". It uses a sequence-driven trigger so that only the first attempt is refused, and it drops the trigger, function and sequence in a finally block so later tests see a clean table. Because a failure path can now open a modal box, a bare Click could hang the test. So I wrap the click in a helper that polls open forms on a timer and sets DialogResult.No on any of them except the form under test and MainFormQBO. The test then pins that form.DialogResult is OK and that the stored account, clearing and item ids match the choices made.